Comments in the ViewXY pan and zoom code point to other parts of ViewXY by bare numbers, such as "ViewXY.5" and "ViewXY.3". A reader cannot tell which part is meant. These references should name the part by what it does, so a maintainer can find the caller.

Two comments here use numbered references. The pan region says Pan/PanByTouch in "ViewXY.5" calls this method as anaoh. The zoom region says the rectangle-zoom release in "ViewXY.3" calls ZoomByMouse as HandleDeviceButtonUpActionZoom. A number says nothing about what that part holds, and other files refer to the same parts by number, so it is easy to get lost. I'll replace each number with a descriptive name: the pan caller becomes ViewXY.WheelAndPan and the rectangle-zoom release becomes ViewXY.ButtonUp. These match the names the related comments elsewhere use for the same callers.

The rest of each comment stays exactly as it is: the anaoh and HandleDeviceButtonUpActionZoom names and the note that the lock is m_renderingStateLock. Some other comments still carry numbers, such as "ViewXY.6" and ".14", and still need a look to map them correctly. No code behaviour changes, so a build is the only check needed.